The test helper module has three helpers that drive modal UI during a test: one answers message boxes and collects their texts, one types into an InputBox and confirms it, and one hands the first shown form of a given type to a callback and then closes it. Each one builds and manages its own polling timer around the action being run. The three copies are alike but written separately, so any change to how the polling works has to be made three times. I want that shared plumbing in one place, with each helper's behaviour for callers unchanged.

Today, Boxes, InputBoxAnswered and WhenShown each create a Timer with an interval of 50 ms, attach a Tick handler, start it, run act inside a Try, and clean up in Finally. Boxes and WhenShown plainly dispose the timer there, and InputBoxAnswered probably does the same. The timer fires on the UI thread even while act is blocked inside a modal dialog, because the dialog runs its own message loop. That is what lets the handlers find the dialog in Application.OpenForms and answer it. The only real difference between the three is what the Tick handler does. WhenShown even names its timer tm instead of t, which shows the copies have already started to drift apart.

The cause is plain duplication. The start, run, dispose sequence is the part that matters for correctness: the timer must be started before act and disposed even when act throws, otherwise a stray timer keeps poking at forms in later tests. So I want exactly one copy of it. I will pull it into a private Sub that takes an onTick Action and the act Action. It builds the timer, wires Tick to call onTick, starts it, runs act, and disposes in Finally. Its comment should say that the callback runs every 50 ms on the UI thread, including inside the dialogs act shows, because that is the non-obvious part.

I keep it as a Sub taking two delegates rather than making it generic or returning something. Boxes still needs to return its texts list, but that list can live in Boxes and be captured by the lambda, just as seen is captured now. WhenShown likewise keeps its shown and failure locals in its own body, and keeps rethrowing failure and asserting shown after the helper returns. Keeping that state in the callers means the shared helper knows nothing about message boxes, input boxes or form types. I also keep it Private, since tests should go through the three named helpers rather than poll forms themselves.

I have to preserve the behaviour exactly. Boxes must still match by the type name "MessageBoxForm", read the msgbox_text field via reflection with NonPublic or Instance binding flags, and set DialogResult to answer, with seen stopping one box being counted twice across ticks. InputBoxAnswered must still look for a form that is Modal, Visible and has an AcceptButton, set the single TextBox's text, and PerformClick. WhenShown must still catch an exception from onShown, record it, close the dialog regardless, and rethrow after act returns. Rethrowing inside the tick would surface inside the modal loop instead of in the test. Passing the lambda first and act second to the shared helper keeps each call site reading as "do this on every tick while running that".

One edge case is that a Tick handler can throw, for instance Single() in InputBoxAnswered when the form has no text box or more than one. The refactor does not change how that propagates; it still happens on the UI thread inside the modal loop, as before. Another is that the Tick handler now wraps onTick in a lambda instead of being the lambda itself, which changes nothing about timing or order.

No callers need to change, because the signatures of Boxes, InputBoxAnswered and WhenShown stay the same. The existing tests that use these helpers are the check. They should still get message-box texts in order with the chosen answer applied, still fill and confirm input boxes, and still fail a test when onShown throws or when no form of type T appears. Passing them unchanged is what this refactor has to show.